The preference getters (getOptions, getOptionsFiles, the layout and model space background colour getters, getSupportPaths) find AutoCAD through the running object table by a version-specific ProgID. That fails when that version is not registered, when another AutoCAD instance or version is also running, or when no instance is registered as active. They then throw a COMException, or they return another session's preferences. The plug-in already runs inside AutoCAD, so these getters should always read the preferences of the session that has loaded it.

Each getter now calls Marshal.GetActiveObject with the ProgID from GetACAD_CurrentVersion and casts the result to AcadApplication. The existing comment says this throws a COMException when no instance is running. The deeper problem is that it is an out-of-process lookup from code that is already in-process. It depends on the ProgID matching the host's version, and with two sessions open it can attach to the wrong one. The host's own COM object is already available from Autodesk.AutoCAD.ApplicationServices.Application.AcadApplication.

I'll replace each lookup with a cast of that property to AcadApplication. That keeps the return types and the rest of each getter as it is, so callers see no change. I'll also correct the comment, because the "throws when no instance is running" case no longer applies. I'm not rewriting the getters on top of system variables or managed preference APIs. The callers expect the AcadPreferences COM objects, and that would be a bigger change. GetACAD_CurrentVersion may have no callers after this. I need to check whether anything else still uses it before removing it, along with the Marshal using if nothing else needs it.

Edge cases: this property only works in-process, so any external tool that calls these helpers would break. I need to check for that. A test, run inside AutoCAD, should check that getSupportPaths and the two background colour getters return the same values as the current session's OPTIONS. It should also check that a second running AutoCAD instance does not change the result.